Two AJCP test classes each copy the job-card test data into the running app's MRO_DATA/JOBCARDS folder with the same inline loop. When the layout of that data or the copy rules change, both copies have to be edited and can drift apart. The tests should share one way of setting up the job cards, so the setup stays consistent and new tests can reuse it.

In MechanicLeaderAndSupervisorSeeTheCards, and again in another test in Tests.Ajcp, the code walks every file under data/Ajcp/jobcards in the test output directory. It rebuilds each file's relative path under app.Files/MRO_DATA/JOBCARDS, creates the directory and copies the file. Both tests then use the resulting jobcards folder, for example to find Config/JobCardsUsersConfig.xml. The loop is duplicated text, not shared behaviour. I will move it into an internal static helper on JobCardPagesTest that takes the RunningApp and returns the jobcards folder, since both callers need that path. I am choosing a plain static method over a shared fixture or base class because each test creates its own RunningApp in a using block, and a fixture would change that lifetime. Internal visibility is enough, because the other test class is in the same assembly and calls it as JobCardPagesTest.AddJobCards(app).

The copy keeps its behaviour. File.Copy still runs without overwrite, so calling the helper twice on the same app would throw. That is fine, because each test starts from a fresh app. The local data variable in the first test is now unused and could go later. Both tests should still pass unchanged, and that is the check that the helper reproduces the old setup exactly.